In the classic mode, turning while the snake heads Up is broken. A sideways swipe while moving Up does not turn the snake Right or Left the way it does while moving Down, so the controls feel wrong half the time. The tutorial has the same fault. Separately, when the snake dies and nothing listens for the game-over event, the death path fails. The game-over sequence should still run whether or not anything is listening.

The swipe code has two copies of the turning logic in this class. Each first keeps the heading when the swipe is within 40 degrees of it. It then checks `currentDirection == Directions.Down || currentDirection == Directions.Null` to choose Right for angles strictly between -135 and 45, and Left otherwise. Up is missing from that check, so while heading Up the code falls through to the other branch. That branch is probably the Left/Right rule, which picks Up or Down, so a perpendicular swipe never turns the snake. Up is vertical like Down and should share Down's rule. I'll replace Null with Up in both copies and in the two matching places in the tutorial manager, and fix the summary comment to say "Up or Down". Null is 0 in the enum and means no heading. Where it ends up afterwards still needs a look, so I won't claim anything about it.

On death, `OnGameOver.Invoke()` is called directly. With no subscribers, a C# event field is null and throws. The coroutine `GameOver(1.5f)` and the die sounds after it then never start. A null check before invoking fixes this. I'm not adding a dummy subscriber, which would hide the real wiring. Tests should pin down that heading Up with a swipe at 0 turns Right and at 180 turns Left, that Down behaves as before, and that a crash with no listener still reaches the game-over panel.